Section components pass the same kinds of data under different Grasshopper wrapper names. Section parameters appear as GH_SectModifier, GH_StructPropertyModifierSec, GH_SectionParams or GH_FramePropParameters. Section outputs appear as GH_TaperedPropSec, ggStructSec or ggStructPropertySec. Each kind of data should have one consistent wrapper, so outputs and inputs match across components.

Today this tapered-section component reads its modifier input as a GH_SectModifier and its start and end section lists as GH_TaperedPropSec. It also wraps its result in GH_TaperedPropSec. Sibling components wrap the same StructPropSec.Parameters in other types, such as GH_FramePropParameters or GH_SectionParams. They wrap a StructPropSec in ggStructSec or ggStructPropertySec. So the same data travels under several type names, and a section produced by one component may not read cleanly into another's input. I want one parameter wrapper, GH_StructPropSecParameters, and one section wrapper, GH_StructPropSec, everywhere.

Keeping the current aliases and adding casts between them would leave the duplication in place, so I am replacing the names outright. Here that covers the mod default, the start and end lists, and the output. The default still starts as new StructPropSec.Parameters(), so an unconnected input 1 behaves the same. Other section components and the shape wrappers need the same switch. A test should feed sections from the plain section component into this component's start and end inputs and confirm they are accepted.